The layout viewer's selection methods no longer accept the `updateAfter` argument, so the code that selects nets, or adds them to the selection, no longer builds. The net path should compile against the current parameter name and keep showing only the nets, without their components.

Right now the code handles the `m_nets` branch by calling `layoutViewer.AddToSelection` and `layoutViewer.Select` with the named argument `updateAfter: false`. The comment above the add call explains the intent: select and add pass false, while deselect keeps the default. The viewer API now calls this parameter `displayComponents`, so the old named argument no longer binds. I read the false value as "don't bring in the components of these nets." I still need to confirm in the viewer that the meaning really carries over and is not just a renamed flag with different semantics.

The fix is to rename the argument at both call sites and update the comment so it matches. I'll use the named form rather than a bare positional `false`, because that keeps the intent readable and makes the compiler catch the next rename. Deselect stays on its default, and I should check that its default still fits.

A test should pin two things: selecting nets and adding nets to the selection both leave components undisplayed, and deselect behaves as before.